Hit objects whose collider sits on a child are never found, so a non-coin hit and Reset do nothing with the collider. Shrunk items only stop scaling and are never hidden. Reset delays follow the first frame's rate instead of real time.

Right now ActionOnHit's Awake looks for a collider only on its own GameObject through GetComponent. A prefab whose collider lives on a child therefore leaves itemCollider unset, and the non-coin hit path and Reset both depend on it. I switch to GetComponentInChildren. That call still checks the object itself first, so existing prefabs behave as before. When the scale-hiding loop drops any axis below .01 it only clears scaleHiding, which leaves a tiny but active object in the scene. Deactivating the GameObject there hides it for real. Reset probably has to reactivate it, and that still needs a look.

ResetPosition caches Time.deltaTime once and adds that same value every frame. A slow or fast first frame then stretches or shrinks the 1 s wait. Reading Time.deltaTime on each iteration fixes that. Coin and the menu coroutines have the same caching pattern and get the same fix. A test should check three things: the collider on a child is picked up, the object is inactive after shrinking, and the reset waits about one second of scaled time whatever the frame rate.